Several settings screens read the communication error text in a different way from how they send the command. Each failure path calls the communicator unqualified but reads the error message through this. The measuring device connection and the measurement data tables are meant to be one application-wide resource shared by every form, not something each form owns. When a language, legacy mode, buzzer, LED, auto power off or clock setting fails, the popup should show the error text from the same connection that just failed. All forms should reach that shared connection and data the same way.

Today every settings handler in this form follows the same pattern. It builds a command object (lang, legacyMode, buzzer, led, autoPowerOff, clock), creates packetAnser, and calls commInst.SendReceiveProcess. On failure it passes this.commInst.CommunicationErrMsg to popupMsgInst.SettingErrMsg and returns. The send goes through an unqualified commInst, but the error text is read through this.commInst. Those two only mean the same object as long as commInst is an instance field and nothing local shadows it. That is a fragile thing to depend on in code whose whole purpose is to report the right failure.

The need behind this is to make the device connection shared, probably as a static member. The measurement data (MesDataBase, and related values like uiPattern) would be shared the same way. Any form could then talk to the device or look up colour mode strings without being handed the main form's instance. In C#, a static member cannot be reached through this, so every this.commInst and this.MesDataBase reference would stop compiling once the member becomes static. The fix at each site is to drop the qualifier and name the member directly, exactly as the SendReceiveProcess calls beside it already do.

I considered keeping an instance property that forwards to the shared object, so the this. form keeps compiling. But that leaves two spellings for one thing. It would also hide the fact that the connection is global, which matters for anyone reasoning about concurrent use from a second form. Passing the communicator into each form's constructor is the other route the code hints at, but it spreads plumbing across every caller for something that is one physical device. Direct unqualified access is the smallest change and keeps the send and the error read visibly on the same object.

The edit is mechanical, but I have to be thorough. The failure branches in the language handlers, both legacy mode handlers, both buzzer handlers, the three LED handlers and the four auto power off handlers all need it. So does the clock handler, which sits one level deeper inside a block. Only the argument changes; the popup call, the early return and the success paths after each branch stay as they are. In the other form, the notify and measuring-info calls need the same treatment, and so do the MesDataBase lookups that fill the colour spectra combo box: ColorModeToVri, ColorModeStr for CCS, UI and UI_2, and the FindStringExact on the current ColorMode. Members that stay per-form, such as Variation, IsCCS, IsUserIndex, ColorMode and the combo box itself, keep their this. qualifier.

The behaviour I must not disturb in that form is the special case where a device that does not support the notify command counts as success without setting startNotify. It looks surprising, but this task is not the place to change it. I also still need to check every other file that touches commInst, MesDataBase or uiPattern through this, because they will break the same way. The compiler will flag them, but I would rather find them deliberately.

For testing, the key point is that a forced communication failure in any of these handlers shows the CommunicationErrMsg from the connection that just failed. It must not be stale or empty text from some other instance. Driving one failing and one succeeding setting in sequence, through two different forms, would catch a mismatch. I also want a check that the colour spectra list still comes out the same: UI and UI_2 are inserted at the top for patterns 4 and 5, and UI alone otherwise.